The game manager's bad-guy code is still written in terms of sheep. InstantiateBadGuy and both ChangeBadGuyState overloads use locals and parameters such as copyFromSheep, sheepPrefabToInstantiate, instantiatedSheep, actualSheep and newSheep, even though they only ever handle bad guys. Elsewhere in the file there are vague names like transforms, l and sai. These names mislead anyone reading or changing the code. I want local and parameter names that say what they hold. Behaviour, public method names and signatures must stay exactly as they are, so callers and prefabs are unaffected.

InstantiateBadGuy picks one of four prefabs from a state string: WalkingArmsInFront, Dancing, Talking or Acknowledging. Any other string throws. It instantiates that prefab, sets the FlippableCharacter direction, and, when a source object is passed, calls WalkingCharacter.Init with the source's WalkingCharacter. It also calls StartAnimationAtRandomFrame when startWithRandomFrame is set. Every variable along the way is named after sheep. The method was probably copied from the sheep version and never renamed. ChangeBadGuyState has the same problem. It reads the direction, creates the replacement, copies sprite renderer properties and Rigidbody2D velocity and angular velocity, destroys the old object and returns the new one, and it calls everything actualSheep and newSheep.

The fix is to rename these consistently to badGuy forms: copyFromBadGuy, badGuyPrefabToInstantiate, instantiatedBadGuy, actualBadGuy, newBadGuy, and the matching rigidbody locals. I thought about going further, for example merging this method with the near-identical sheep and enemy instantiation paths into one generic helper, since the duplication invites that. But that would change structure and could shift behaviour for the sheep path. The goal here is readability with no behaviour change, so I'm keeping it to renames.

A few smaller spots need the same treatment. In CopyPowerUp, the list named transforms actually holds GameObjects tagged PowerUp, so it becomes powerUps, and the loop variable becomes powerUp. Its parameters stay actualSheep and newSheep, because power-ups do belong to sheep. In the state-changing loop over _sheeps.Values, l becomes sheeps and sai becomes sheepAI. The copy-then-Reverse order stays as it is, because ChangeSheepState destroys and replaces entries while the loop runs. Iterating over a snapshot rather than the live dictionary is what keeps that safe.

The main risks are mechanical. I must not collide with existing names, and I must not miss a reference. In ChangeBadGuyState both public overloads have a parameter renamed from actualSheep to actualBadGuy. C# callers using named arguments would break at compile time. Positional callers, which probably make up all of them, are unaffected, but I should search for named uses. The method names ChangeBadGuyState and InstantiateBadGuy stay as they are. The switch strings and prefab fields also stay as they are, so serialized Unity references don't change. startWithRandomFrame is still false, as before, and I leave it that way. The same cleanup runs across other scripts in the same pass: gameObjectParent becomes enemy in ElectricityController and PunchController, params_ becomes levelPropertiesObject in the level controllers, newWolfAIObject becomes newBat in BatAI, and haMaxSpeedVec becomes jumpForce in SheepAI. Each is local-only.

There is no logic to unit test, so the compiler is the main check. A clean build shows that every reference was updated. Beyond that, a quick play-through should exercise one bad guy changing state. It should confirm that direction, velocity and the WalkingCharacter state still carry over to the new object, and that the old object is destroyed.

If a test harness exists, a useful check is a play-mode test that calls ChangeBadGuyState with each of the four states on a moving instance. It would assert that the returned object's Rigidbody2D velocity and FlippableCharacter direction match the original. A second check would pass an unknown state and assert that the "Undefined badguy state" exception is thrown.